When a feed post is added with pictures, each upload is stored under the name the client sent. A later post whose picture has the same file name overwrites the earlier post's picture on disk. Any uploaded file is stored, not only pictures. Uploads should be kept under names of our own so that posts never share or replace each other's files, and anything that is not a picture should be ignored. Separately, the Twitter share link should be built correctly for a stored post that has no title.

Today FeedPostAdd writes each uploaded file into Images/FeedPost using the client's file name and stores that same name in ImageURL1 and ImageURL2. The existing test relies on this: it expects "one.jpg" and "two.jpg" back verbatim. The cause of the overwrite is that the file name is the only thing that identifies the file on disk. A second post that uploads "one.jpg" silently replaces the first post's bytes. There is also no check on what kind of file arrives, so a page.aspx is written next to the pictures.

I want the controller to choose the stored name itself and keep only the picture extension. I could prefix the client name with the post id, as the feed image service now does with FeedPostId plus the cleaned title. That only helps if the id is known before the files are saved. It also still carries the client's text into the path. A fully generated name avoids both problems. So the test should stop asserting exact names. It should check that ImageURL1 ends in ".jpg", and it should read ImageURL2 back from disk through whatever name was stored. For a non-picture upload, the field should stay null and nothing should be written. That means no *.aspx in the folder at all.

The test has to pin down the overwrite case directly. It adds a second post with another "one.jpg" carrying different bytes and asserts that the first post's file still holds its original byte while the second post's file holds the new one. Because the folder sits in the temp directory and survives between runs, I clear it first. Otherwise a stray .aspx from an earlier run could fail the check. Afterwards I delete post 2 so the later steps still see only post 1, such as UpdateUpcoming(1) returning a single upcoming post.

For the share links, I add a stored FeedPost with id 10 and no title and assert that GettwitterShareLink(10) ends with the escaped "/Feed/10/" path. My guess is that the link is built from the stored post's fields and breaks when the title is missing. That needs a look in UtilityService before I settle the fix. The test name also changes to say that only pictures are saved, under new names.